When anything goes wrong while the settings list is being filled, for example a setting that throws while its row is built or while the columns are sized, the list stays frozen. It never repaints again and looks blank or stale. Even after such an error the list should go back to drawing itself normally, so the settings screen stays usable.

InsertSettingsListItems calls lvSettings.BeginUpdate, clears the items, adds a ListViewItem for each entry in Settings.AllSettings, calls SetListViewItemProperties on each, runs TrySizeListViewColumns and then calls EndUpdate. The existing comment already admits the weakness: if anything throws before EndUpdate, painting stays suspended. The sources of such an exception are setting.Value being null, an override of SetListViewItemProperties (it is protected internal virtual, so subclasses may do anything), or the enumeration of AllSettings itself.

I will not catch and swallow the exception, because callers should still see it. Instead I will move everything between BeginUpdate and EndUpdate into a try and put EndUpdate in a finally. BeginUpdate stays outside the try, so EndUpdate only runs once the update count has actually been raised. Update() stays after the finally, which means it is skipped when an error propagates. That is acceptable, since EndUpdate alone resumes painting. I will also rewrite the comment to match. A test should make SetListViewItemProperties throw in a subclass, then check that the exception still reaches the caller and that the list accepts redraws afterward.